When a caller cancels a frame write on FrameStream after the write lock is taken, the header can go out without the body. That leaves the stream torn and breaks every later frame on the connection. Once a frame starts going out, it should always be written whole.

Today the write method serializes outside the lock, then waits on _writeLock with the caller's token. Under the lock it writes the 4-byte big-endian length header, writes the body and flushes, and all three calls also get that token. If the token fires between the header write and the body write, the peer has a length prefix with no payload. The next frame's bytes are then read as the missing body, and framing is lost for the life of the stream. The lock stops frames from interleaving, but it cannot stop a partial frame.

I keep the token on _writeLock.WaitAsync, because cancelling while we are still queued has no side effects. Inside the lock I pass CancellationToken.None to both writes and to the flush, and I update the comment to explain why. The cost is that a cancelled caller may wait for a slow write to finish. A dead or disposed stream should still fault the write, probably, rather than hang. A test should cancel the token during a write that is already under way and check that the peer reads an intact frame, followed by a correctly framed next one.